Several names in the services layer are confusing or wrong. In the PDF export, temporary lists are named like class fields, and the index for the "Abr.- Gewicht kg" column is named after a sender weight, which it is not. The comment property on invoice corrections is misspelled, and some other locals (a file-name counter, a list of search conditions) have names that say nothing about what they hold. I want these names corrected so the code reads as it behaves. Output, CSV content and search results must stay exactly the same.

In GeneratePdf I copy _columnNames into a local list and _data into a list of row copies, but I call the locals _headers and _rows. The underscore prefix is what the class uses for fields, such as _columnNames and _data, so a reader sees _headers and _rows and thinks they are state that lives beyond the call. They are not. They are throwaway copies that the method trims: it takes "Issue Marker" out of the headers, takes "Beleg-Nr." out of the headers and out of each row, then builds the table, the widths and the page-event header from them. I am renaming them to headers and rows so they read as locals.

The same method looks up "Abr.- Gewicht kg" and stores the result in absenderGewichtIndex. The cell built for it is absendergewichtCell. The column is the billing weight, not a sender weight, so the name points the wrong way for anyone who later works on weight handling. I am naming the index and the cell after the billing weight so they match the header text they are looked up by. The right alignment for that column and the separate handling of Nettobetrag stay as they are.

I am keeping this a pure rename and not reworking how headers and rows are filtered, even though the filtering logic is the obvious thing to look at next. Any behaviour change to the PDF belongs in its own change, where it can be judged and tested on its own terms. Here the point is that the generated document comes out the same. Before I commit, I still need to check that the class has no field or property already called headers or rows. If one exists, the new local would hide it without any warning.

The wider cleanup reaches other services. The correction model's comment property is spelled kommenstar. It is read and written when the input is cloned, when line breaks are turned into <BR> and quoted if needed, and when it is written into the CSV. In the file-name helper, the counter that adds a numeric suffix to avoid overwriting an existing BA16 file is called resolve, which says nothing about its job. In the database search, the list of LIKE clauses that get joined with OR is called unchecked_. That is doubly misleading, because the clauses are added for boxes that are checked, or for all fields when none are checked. I am giving each of these names a meaning.

Renaming the property is the one change with reach beyond a single method. The compiler will find every C# use, including the object initialisers in RechnungskorrekturTests, which I have to update in the same change. Anything that binds to the property by a string name, such as UI data bindings or reflection, will not be flagged by the compiler. I need to search the whole project for the old spelling before I am done.

For tests, the existing correction tests should pass once they use the new property name. They already pin down what matters: comments with line breaks and semicolons come out quoted with <BR>, the caller's batches keep their original comment text, and the file counts and amounts do not change. For the PDF, a useful check would confirm that the billing-weight column is still right-aligned and that Beleg-Nr. still does not appear, so the rename provably changed nothing.